This task system fails to compile because it still uses the old member names: ECGraph's CurrentTaskArrayIndex and EDBControlTask's IsComplete. It needs to build against the current names so the project compiles again and tasks still start and complete as before.

The system runs over each graph entity that has an EDBTaskStartPlotPing task buffer. It reads the task at graph.CurrentTaskArrayIndex and gets a ref to the control element at that same index. When the control is active, Start clears IsActive and sets IsComplete. Those member names no longer match the current ECGraph and EDBControlTask types. Sibling systems probably already use CurrentTaskIndex and IsCompleted, and the parallel-index comment still holds. So the fix is a rename only. I keep the single shared index for both buffers and the ref access through ElementAt, so the write still lands in the control buffer.

Other task systems with the same pattern, and ones still using TaskIdx or the old state enum names, need the same update; I should grep for leftovers. A test should check two things. An active control at the graph's current index ends inactive with IsCompleted set. Controls that are not active are left alone.